Every drawing, annotation and export path reads the view's `hiddenElements` list by repeating the same inline JSON parsing. Each copy differs slightly in form. The wanted outcome is one shared way of reading a view's hidden element ids, so that every consumer behaves alike and later fixes land in one place.

In VoidDrawings, the opening-void pass builds its `hidden` set by casting `view.Attrs["hiddenElements"]` to a `JsonArray`. It keeps the `JsonValue` entries that yield a string and falls back to an empty set when the array is missing. The same expression appears in the section marks in Views, in MeshScene, in several CivilModule passes, and in BalconyModule, FloorSlopes, ArchitectureModule, StairMarks, RampMarks and ColorSchemes. Some copies use `as`, others use an `is` pattern, and some use fully qualified `System.Text.Json.Nodes` names. The shared rule is that non-string entries are dropped and a missing array hides nothing. It is currently kept true only by copying.

I'll add a `ViewHiding.Hidden(view)` helper that returns a `HashSet<string>` and replace every copy with it. MeshScene has to handle a null view itself, because the helper takes a view. That caller also mutates the result with `UnionWith`, so the helper must return a fresh mutable set on every call, not a cached one. Tests should pin down that a missing array, a non-array value and non-string entries all give the expected set.